Patients can now be booked from the details screen without a 3D model. When someone opens an analysis view for such a patient, the view tries to read from a model folder that is empty. Also, leaving the analysis screen keeps classification points shared from the previous patient. Empty-model patients should get a "no data" state, and stale shared points should not carry over.

In the analysis button handler, modelFolder is `_patient.Model3DPath ?? ""`, and the switch on btn.Name then hands that empty string to whichever analysis (Bolton and others) was clicked. Now that visits can be booked for patients with no model, this path will be hit regularly. I'll check for an empty folder before the switch, call ShowNoData with the button's content text (or "" if it has none), and return. That keeps one check in one place instead of making each case inside the switch handle an empty path.

The second problem is SharedClassificationPoints. It holds whatever the last analysis computed, so going home or back to the 3D model and then opening another patient could show the old points. I'll set it to null in btnGoHome_Click and in the handler that calls NavigateToModel3D, next to the existing LanguageChanged unsubscribe. A test should confirm that an empty Model3DPath shows the no-data state, and that navigating away clears the shared points.